The message serializers wrap values in casts to int that appear to do nothing before turning them into bytes. This clutters the code and suggests a conversion is happening when none is. The casts should go, and the bytes each message produces must stay exactly the same.

In this message's toBytes, TotalOnline, TotalNearMe and FriendsNearMe are each cast to int before BitConverter.GetBytes, and the results are appended in that order. The neighbor message does the same with Neighbors.Count, which is already an int, so its cast does nothing. For the three counters, the cast only does nothing if the properties are declared as int. I need to check those declarations before I drop it. If any of them were a narrower or wider type, GetBytes would choose a different overload. The field would then use a different number of bytes, and the wire layout the receiver parses would change.

Assuming all three are int, dropping the casts changes nothing about behavior. I am not adding an explicit overload or a helper, because plain GetBytes on an int already says what is meant. A test should serialize known values and check that the output is identical to what the current code produces, including the byte order and the total length.